When a track's name doesn't begin with a number, the collider switcher enables neither collider set, so the track is left with no active colliders. Names without a leading number should get the new collider set, the same as numbers at or above the online limit.

Right now the branch splits GUISettingss.trackName on a space and parses the first piece as a number. If that number is below numLimitOnline, it enables the children of colliderOld. Otherwise it enables colliderNew. The parse is inside a try, and the catch is empty. So when the name has no leading number, the exception is swallowed and ChangeChildren is never called. Neither set gets turned on. That is the bug: a custom or descriptive track name leaves the track with no active colliders from this branch.

The smallest fix is to call ChangeChildren on colliderNew.transform inside the catch. Any failure then falls back to the new set. I'm keeping the try/catch rather than switching to a TryParse-style check, so the edit stays local and matches the existing style. One trade-off: the catch covers everything in the try block, not only parse errors. An unrelated failure, such as a problem inside ChangeChildren for colliderOld, would now also enable the new set, so that path probably needs a look. I'll also extend the comment to describe the fallback. Tests should check three names: one with a number below the limit (old set), one at or above the limit (new set), and one with no leading number (new set).